The shared navigation service in the base view model lives in a protected field named `pw`. The name says nothing about what the field holds, and it makes every derived view model that navigates or shows a popup hard to read. Give the field a descriptive name and have all view models use it consistently. Navigation behaviour must not change.

BaseViewModel stores the injected INavigationService in a protected field called `pw`. Its navigation helpers (both NavigateAsync overloads, NavigateNewRootAsync, NavigateLoginRootAsync) call through that field, and the NavigationService property simply returns it. Many derived view models reach for `pw` directly when they navigate, go back, or pass it to PopupDialogHelper.ShowModal. Several also reassign `pw = navigationService` in their own constructors, even though the base constructor already does that. At least one pairing view model, TellavioChoosePairingMethodViewModel, declares its own private `_navigationService` field, which will hide the base field once it carries the same name.

I'll rename the field to `_navigationService` and keep it protected. I won't make it private and route everything through the NavigationService property, because that would touch every derived usage in a less mechanical way. Keeping the redundant constructor assignments, renamed, is the smallest change. Cleaning them up can come later. The shadowing private field in the pairing view model must go, so that it uses the base field instead of holding a separate copy. Every other derived file that uses `pw` needs the rename too, so the build is the main check. After that, a quick check that navigation and error popups still work in the pairing, registration, forgot-password and mowing-cycle screens is enough. No behaviour change is intended.